The labels in the header-group settings form in GeneralFRM.Forms resolve their captions against the wrong naming database. The X/Y position, font name and font size labels for header groups 3 through 7, and the labelFennotro captions beside them, are set to `NamingControleFa`. Other forms in the application are moving to `DataBaseSalMali` as their naming source. Until this form does the same, its labels may not pick up captions maintained in the fiscal-year database, and they behave differently from the rest of the UI. Every label on this form should read its caption from that same source.

The form's designer code configures a series of Fennotro label controls. These are the lblHeadGrpNX and lblHeadGrpNY labels, the lblHeadGrpNFontName and lblHeadGrpNFontSize labels for several header groups, and numbered labelFennotro controls such as 5, 6 and 11 through 16. Each of them sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.NamingControleFa`. That property decides which naming source the control asks for its displayed caption. These labels therefore resolve against the Persian naming table, not the fiscal-year database.

The need is consistency. Across the project, controls are being pointed at `DataBaseSalMali`, whatever their previous value was. Some were `Null`, some `NotLookForDataBase`, some `Normal`, some `Naming`. Labels, date textboxes and pay controls are all part of that move. Until this form follows, its labels keep pulling captions from a different source than everything around them. Caption edits made in the fiscal-year data then probably won't show up here.

The natural fix is to change the enum value on each affected control in the designer-generated InitializeComponent. I considered overriding the property once in the label class's default, or setting it at runtime in the form's constructor. The designer serializes the value explicitly per control, though, so a changed default would still be overwritten by these assignments. A runtime loop would also hide the intent from anyone reading the designer. Editing the serialized assignments keeps the designer, the properties grid and the runtime behaviour in agreement. I'll make the edit as a straight value swap and touch no other property. Anchor, AutoSize, ForeColor, Location, Name and NameField all stay as they are.

I need to be careful about coverage. The pattern repeats per group, and these label sets run down to group 3. The listing is partial, so other controls in the file are probably still set to `NamingControleFa`. Examples would be group 3's X and font labels, groups 1 and 2, and the remaining numbered labelFennotro controls. I should search the whole file for `NamingControleFa` rather than trust the portion I've looked at. That way no group ends up half-migrated. NameField is an empty string on the labels I'm touching. I should check how the lookup behaves under `DataBaseSalMali` with an empty NameField, whether it falls back to Name or to the static Text, so that the labels don't go blank.

Beyond this form, the same sweep applies to the other designer files in the project. The Acc.Pay.Hogugi forms, a GeneralFRM form with lblMasir, and the PayControl user control with lblSharh each carry a different old value. I'll keep the new value identical everywhere. I also have to make sure the .resx or designer state doesn't regenerate the old value the next time someone opens the form in the Visual Studio designer.

For testing, a useful check loads this form with a fiscal-year database that has a caption row for, say, lblHeadGrp5FontName. It then asserts that the label shows that caption. A broader check reflects over every Fennotro control on the instantiated form and asserts that each one's `CurrentNamingControlDataBase` equals `DataBaseSalMali`. That check would catch any group I missed. Finally, I'd open the form once to confirm that the layout, with its anchors and AutoSize, is unchanged when the captions come from the new source.